Every slot's anticipation sequence has to cast the spin config's timing and speed values to float before use: the anticipated spin speed, the normal spin-stop delay, the longer anticipation delay and the acceleration duration. The config exposes these in a different numeric type from the one the reel engine and action plans take. The casts are repeated in every slot and are easy to drop or apply unevenly when a new slot is written. The config should expose these values in the type their consumers use, so slot code can pass them straight through with no change in behaviour.

In this slot's anticipation builder, config.AnticipatedSpinSpeed is cast to float to build the velocity Vector2D. spinConfig.SpinStopDelay and config.ContinueDurationAnticipating are cast before going into ActionPlans.Delay. config.AcceleratedDuration is cast each time it is passed to engine.ChangeVelocity for the reels after the current one. The casts exist because these config members are wider than the float parameters they feed. That mismatch is the real problem. Slot75, Slot94, Slot72 and Slot88 carry the same casts, and Slot88 also casts spinConfig.SpinSpeed.

I could keep the config as it is and add double overloads to Delay, ChangeVelocity and the Vector2D constructor. That spreads the mismatch into the engine API, though, and still narrows the value somewhere. I'd rather change the config members to float once, at the source, and have each slot pass them straight through. Without the cast the code only compiles once the config side is float, so the config types have to change as well. The loader that fills these fields also needs a look, so it reads float without complaint. Every slot that casts these members needs the same cleanup, and I will grep for any remaining (float) casts on them.

Behaviour should not change. The value is narrowed to float when the config is read rather than at each call site, and the result for a given number is the same. The replacement logic still swaps the delay at lastStopIndex for the anticipation delay when the matched count reaches config.MinIconsForWin[0] - 1. A test should build the sequence from a known config and check three things: the delay durations, the swap at the stored index, and that ChangeVelocity gets the configured speed and duration for each later reel.